The role-type trait enum carries a set of legacy alias names (Person, OrgaUnit, PersonGroup, MultipleValuesAllowed, NotPurgeable and others) that duplicate the descriptive flags. Readers see two names for one bit. The aliases should be retired, with every caller, including the multi-selector check in the value-field model builder, using the descriptive names and behaving exactly as before.

The RoleTypeTraitsFlags enum defines aliases that point at the descriptive members. MultipleValuesAllowed and MultipleValues both equal SeveralRolesOfTypeAllowed, Person equals PersonAllowed, and so on. In this file the isMultiSelector computation tests MultiSelector together with MultipleValuesAllowed. Once the aliases leave the enum, that line stops compiling. Pointing it at SeveralRolesOfTypeAllowed keeps the same bit, so behaviour does not change. Keeping the aliases as [Obsolete] would be gentler, but the goal is one name per bit, so every reference moves at the same time. That covers ValueFieldFactoryHelper, AssociatedObjectPropertiesService, and probably others I still need to grep for.

The neighbouring vfm.IsMultiSelect goes through RoleTypeUtility.MultipleValuesAllowed. That is a method, not the enum member, so I leave it alone, though its body probably needs a check for alias use. A test should confirm that isMultiSelector is true only when MultiSelector and SeveralRolesOfTypeAllowed are both set, and false when either one is missing.